Saving the registration options fails with an unhandled exception on systems where the Windows volume API is missing, because that path reads the volume serial with no protection. The registration check reads the same value but silently swallows every exception. Both places should get the volume serial the same way: use the real serial when available, and fall back to the default value when the API is absent or reports failure. Genuinely unexpected errors should still surface rather than be hidden.

The volume serial is read in two places in this class. The registration check calls `WinAPIEngine.GetVolumeSerialNumber` inside a bare try/catch and falls back to `ir.DefaultVolumeSerial` either on a false return or on any exception. `SaveOptions` makes the same call but only handles the false return. When the native entry point or DLL is missing, the interop layer throws, and in `SaveOptions` that exception propagates and aborts the save. The two copies have simply drifted apart.

I'll move the lookup into one private helper, `VolumeSerial()`, and have both callers use it. The check method already reaches members through `ir`, so it can call `ir.VolumeSerial()`. Inside the helper I'll catch only `EntryPointNotFoundException` and `DllNotFoundException`, which are the two ways the API can be missing. I won't copy the bare catch, because that would also hide unrelated bugs in the save path. This does narrow the check path: an exception of any other type that the bare catch used to swallow will now propagate there. I'm accepting that deliberately, but I should look at what `GetVolumeSerialNumber` can throw, to be sure nothing else is expected there. The existing comment about the "0" fallback moves onto the helper.

A false return from the API still yields `DefaultVolumeSerial`, and a true return passes the serial through unchanged. Tests should confirm three things. First, `SaveOptions` completes and uses the default when either missing-API exception is raised. Second, both callers get the same value in every case. Third, any other exception type is no longer swallowed.